On the sales DC note form, several captions never appear in the user's language. LoadLabel looks up localized words for the document number (96392), the list date range and its "to" label (4762, 4764), the due date (48700) and the document date (48698). The designer labels beside those controls still show their design-time text, so the translations seem to go nowhere. Those visible labels should show the LoadLabel words, as the rest of the localized UI does, so users in every language see a consistent, translated form.

Today each lblFieldN member, including lblField1, lblField24, lblField25, lblField26 and lblField28, is set to its own new Label when the form is built. LoadLabel writes the looked-up text into these members. As far as I can tell, nothing adds these five labels to the form's controls, so the translated text goes into labels nobody sees. Meanwhile the designer labels sitting in those positions (lblReferenceNo, lblStartDate, lblEndDate, lblState and lblPostDate) keep their design-time captions. The lookup works, but the text lands on the wrong objects.

I want those five members to resolve to the designer labels and not to separate instances. Making each one an expression-bodied member that returns the matching designer label means LoadLabel's existing assignments reach the visible controls, and LoadLabel itself does not change. I could point LoadLabel directly at lblReferenceNo and the others. But LoadLabel's lblFieldN pattern probably runs through many fields and may be shared in style with other forms, so I would rather not break that pattern for five entries. I also cannot write an initializer that assigns another instance field. Assigning the members in the constructor after InitializeComponent would work, but then the order of calls matters. A getter always returns the current designer label, whenever LoadLabel runs.

The edge cases come from these members no longer being assignable fields. Any code that assigns lblField1, 24, 25, 26 or 28 will stop compiling. Any code that adds them to Controls, repositions them or disposes them would now act on the designer labels, so I need to search for such uses. The other lblFieldN members stay as they are. A test should load the form under a non-default language and check that each of the five designer labels shows the LoadLabel text for its id.